In the tree-gridview code that builds the nested grids, many local variables have names that do not match what they hold. Strings read from the level and field tables carry an "int" prefix, such as the CSS class, colour and point-size values. Others are vague: S_ParamItems actually holds the quoted header alias, gAlign holds a field's alignment, and strProperties2 holds split property groups. This misleads anyone reading or changing the styling and SQL-building logic. I want these locals renamed to say what they hold and what type they are, with no change in behaviour.

Today the level loop reads styling settings out of dt_Levels by column index: grid CSS classes from columns 15 and 16, fore and back colours from 7 to 10, and point size from 11. For the child cell it reads a CSS class from 17, colours from 18 and 19, and point size from 20. It trims each value to a string and applies it only when it is non-empty. Every one of these locals is declared as a string but named with an "int" prefix: intGVWCssClass, intGVHFcolor, intPointSize, intCCssClass, intC_PointSize and so on. The point-size ones are only turned into numbers later through int.Parse, so the prefix is wrong even there. The rest of the file uses a fairly consistent Hungarian style (strFin, blnShow, intWid, dt_Fields), so these names actively mislead.

The field loop has the same problem in a different form. S_ParamItems is read from column 3 and wrapped in single quotes when non-empty. It is then appended after the field name in the SELECT list and used as the column name for the button, hyperlink and image-button placeholders. That makes it a header alias, not a set of parameter items. It is also easily confused with GV1.ParamItems, which is a real property assigned further down from strAddressProperty. gAlign is the upper-cased alignment text whose first character goes into strAlign. intOrder is the string form of the sort order, parsed into intOrd. In the grid-creation method, strProperties2 is the result of splitting strProperties on '-'. The trailing "2" says nothing about what the array holds.

I'll rename consistently: "str" for strings, and descriptive stems where the old name was vague. That gives strGVWCssClass, strGVHCssClass, strGVWFcolor, strGVWBcolor, strGVHFcolor, strGVHBcolor, strPointSize, strCCssClass, strCFcolor, strCBcolor, strC_PointSize, strHeaderAlias, strFieldAlign, strOrder and strPropertyItems. I thought about changing the types instead, for example parsing the point size into an int up front so the int prefix becomes true. That would change behaviour around empty and invalid values, and it only covers a few of the variables. A pure rename keeps the existing empty-string checks and int.Parse calls exactly as they are. I'm also leaving the Japanese comments about parameter handling (パラメータ対応) in place, because they describe the feature rather than the variable name.

Every variable involved is local to its method, and none is passed by name outside it. So the work is making sure each use inside those scopes is renamed: both declaration and use sites for the colour and CSS values, the three placeholder branches for strHeaderAlias, and the three Split calls for strPropertyItems. A missed occurrence would simply fail to compile, so the compiler catches leftovers. I should still check that none of the new names collides with an existing local or field in the same scope. strHeaderAlias, strFieldAlign and strOrder in particular need that check, since this method already has strAlign and strFieldName. I also need to make sure nothing like reflection or string-based lookups refers to these names, though for locals that is very unlikely.

The edge cases are whatever the current code already handles, and they must stay identical. A DBNull value becomes an empty string through the + "" concatenation. The header CSS class is guarded by a HeaderRow null check, and the header colours are applied only when GV1.Rows.Count is above zero. The alias stays unquoted when empty, so the button branches still fall back to names like "Button" plus intBtn. The sort order defaults to "0".

Since behaviour must not change, a test should render a configuration that exercises every column: level styling, child cell styling and point sizes, and fields with aliases, widths, alignments and sort orders. It should then check that the generated SQL string, the VisibleItems, WidthItems and AlignItems arrays, and the rendered control attributes are byte-for-byte the same as before.